The home screen's mail entry is moving off the player footer and into the slide-out settings menu that opens from the menu button on the player header. The footer button and its click handler are going away. The mail tests still click the old footer button, so they will break. They need to reach the mail panel the way a player now does: open the menu, then tap Mail. The tests should keep covering mail claiming and union mail end to end.

Today each mail test opens the panel by clicking "GameRoot/UIRoot/Layer0/MainPannel(Clone)/PlayerFooterUI/Btn_Mail". The home UI class is losing its OnClickMail handler, which opened "UI/Mail/MailUIPanel" at PopUp_ThirdHierarchy. With that gone, the footer path no longer opens mail. The new route is two steps. First click Btn_Menu under Layer4/PlayerHeadUI/PanelButton. That should spawn HomeSettingUIWidget(Clone) on Layer4, and its Btn_Mail should open the panel. I still need to check that the widget wires up its mail button. The same literal path is repeated in two tests in this class and in the union-mail test in another class, so I'll put the sequence into one internal static helper on MailTests. The other test class can then call MailTests.OpenMail(), the same way it already calls MailTests.Until and MailTests.Run.

The main edge case is timing. The widget is instantiated when the menu is clicked, so it may not exist in the very next step. I'll run the engine for 0.1 seconds between the two clicks so the clone is present before I click into it. A polling wait would be sturdier, but a short fixed run matches the existing Run helper and should be enough. The tests themselves should pin down that, after this two-step open, the welcome mail text appears. Claiming must still flip the button to "Claim", and the mail list must show three items, and four in the union case. Those checks prove the new entry point actually reaches MailUIPanel on Layer3.